In the report, when several source records share the same key, the opening stock value (StanPoczatkowy) ends up showing only the last record's amount, and earlier ones are silently dropped. The opening stock should be the total across all records with that key, so that report totals come out correct.

In two places the report either finds an existing aggregated position for a key or creates one. In the branch for an existing key, StanPoczatkowy is assigned from pozycja.StanPoczatkowy.Kwota, and the comments say so: the last record wins. That throws away the opening amounts of earlier records with the same key. Other amounts handled in the same code probably accumulate, so opening stock is the odd one out, and the totals stay understated.

My fix is to use += in both branches, in Pozycjaa and in Pozycja, and to update the comments to match. The first-record path should start from zero or take the first amount; I need to check that a newly created position does not already get its StanPoczatkowy set before reaching this branch, or it would be counted twice. A test should feed two records with the same key and different opening amounts and expect their sum. A single record should still give its own amount.